The Test/TextBox screen has no end-to-end coverage of its form submit. When a user types into the model-bound text box and posts the form, the page the form posts back to should echo the typed text. Nothing currently guards this round trip.

The screen tests already drive a `Site` object with `Get` and `Post` and then check `Status` and the returned markup. The `IncludedMvc1PostBackAnswersNothing` test probably works this way too. The TextBox screen's form action has no test behind it, though. I read the action straight out of the `<form>` tag on the rendered page with a regex instead of hard-coding a URL. That way the test follows whatever route the form actually targets and fails if the route and the form fall out of sync.

The test posts `txtModelBindedTextBox=typed` with the second argument set to false. I still need to check what that flag does in `Site.Post`. Then it should pin two things: a 200 status, and the `spnModelBindedTextBoxValue` span under `frmMainForm_fdsModelBindedTextBox` containing exactly "typed". Those prove that model binding reached the action and that the result rendered. If the page has no form, the regex group comes back empty, and the test should fail on the post.